Snippets are only C# or VB, with no way to pick a language version, so newer syntax cannot be used. Each snippet should carry its language plus a version such as C# v6. The snippet editor must keep picking the right language service.

The editor's Initialize picks the temp file's extension from the snippet's language. C# always gets "cs". VB gets "vb" with the Roslyn editor and "txt" otherwise. It tests s.lang against SnippetLanguage.CSharp. The language model is moving to a Language enum with CS and VB, and the version is kept as a separate string such as "v4", "v6" or "v8". So this comparison has to name Language.CS. The extension should still depend only on the language, never on the version. C# v6 and v8 snippets must still open as ".cs", and the VB rules stay as they are. The fresh GUID per temp file is unaffected.

Every other use of the old enum across the project has to move as well. The compilers, templates and macro recording probably all check the language. Persisted snippet files may hold the old enum names, so loading in Storage needs a look. A test should check that a C# snippet of any version gets a ".cs" temp path, and that a VB snippet gets ".txt" when isRoslynEditor is false.